The entity base class now expects each entity to return a query for "load this record by key" and for "reload this instance by its own identity", and these now run against partitioned sessions. The FullAddresses2 entity still overrides the old hooks, so it no longer fits the base and won't build. It needs to match the new contract like the other entities.

Right now this entity overrides LoadEntity, which takes a definition, session and key, and BuildOwnCriteria. Both return Criteria, which the base class apparently no longer declares. Across the entity files these hooks go under different names (new_Apartment, CreateSelectOneDataRequest), and they all become CreateIdentityQuery and CreateQuery, both returning QueryResult. The Session in the signature also has to resolve to the partition session type, so I add an alias for Sessions.Partition at the top and leave the parameter list alone. The bodies stay as they are. FullAddress2LoadCriteria.Create(definition, session, key) and the own-criteria factory that captures this instance into the deferred task queue stay delegated to ServiceLocator. That means those factories probably have to return QueryResult now, and I still need to check that.

I'm following the FullAddresses sibling, which adds the Session alias, renames the hooks and changes their return type. I'm not copying the ParamType style that builds new QueryResult(od, apartment).WhereKey(by) inline, because this entity already routes through ServiceLocator factories. A test should load a FullAddress2 by key through the partitioned session and confirm the record comes back with the right type and values. It should also confirm that the identity query reloads the same instance it was built from.